The channel-array placement names don't match what the placements do, and the code comments use yet other names. The placement that lays channels out evenly along a line is called "Inline". Comments in the channel-list view model still say "OnlyCenter" and "Horizontal", which match no placement the code checks for. I want one placement name that says what it does, used the same way everywhere, so that readers and users aren't misled by leftover labels.

In the channel-list view model, the constructor keeps only even-indexed channels when `ArrayPlacementType` is `Mixed`. The comments around it call that mode "OnlyCenter". The `ReceiverId` setter forces `ArrayPlacementType` to `Inline` and then skips receiver defaults for `Inline` and `Mixed`, but its comment names "Horizontal and OnlyCenter". So both the comments and the enum name describe the behaviour badly. The same `Inline` value is also the fallback when a loaded file has no usable arrangement, and the layout chosen for settings option 0, where `Free` is used otherwise.

I'm renaming the placement to `EvenlySpaced` instead of only fixing the comments. "Inline" doesn't say that channels are spaced evenly, and the comments show the old wording has already drifted. I'll use `EvenlySpaced` and `Mixed` in the comments so they match the checks. The enum definition has to change too, and every other use of `Inline` in the project needs a search, probably including bindings or converters. Before renaming, I need to check how the file loader turns the stored arrangement into `arrangement`. If placements are saved by name rather than by number, old files would stop loading and fall into the fallback branch.

Tests should pin down several things. The view-model list keeps channels 0, 2, 4 under `Mixed`, for example 3 of 6. A receiver id of `uint.MaxValue` forces `Mixed`. Setting a receiver forces `EvenlySpaced` and applies no receiver defaults. A file without a CONFIG line defaults to `EvenlySpaced`. Option 0 gives `EvenlySpaced` and any other option gives `Free`.